The lobby test for confirming an empty avatar name checks the error dialog against a hard-coded English sentence, "Please enter a name." It breaks whenever that wording changes or a different language is active. It should expect whatever the localization system returns for the bad-name message.

The test forces the new-user login state through UILobbyDevHelperController.OnDataChanged and clicks BtnAvatarDone without entering a name. It then reads UIDialogInfo/DialogPanel/LabelDesc and compares it to the literal "Please enter a name.". The game probably builds that dialog text from a localization key, so the literal only matches while the English table holds that exact wording. Rewording the string or running under another locale makes the test fail even though the behaviour is correct.

I will build the expected value with LocManager.instance.DoLoc("TXT_ACCOUNT_BAD_NAME"), which I expect is the key the dialog uses. I still need to confirm that key against the code that raises the dialog, and confirm that the localization tables are loaded when this assertion runs. The rest of the test stays as it is: clicking btnOK and asserting the label is gone. The test then checks that the right localized message appears, not its English wording.